When a cable-associated device that this host already knows is plugged in again, the client shows it as a failed cable association. It should be treated as a refreshed association instead, with no failure notification, since nothing actually went wrong.

The Cbaf error handler logs a warning. It then raises a CableAssocFailed notification for any error other than Success and AssociationConfigurationRefreshed. That value is being dropped from the AssociationError enum. A re-plugged known device now arrives as KnownDeviceDetected, so the filter has to key on that value. Otherwise every re-plug of a known dock would show a failure to the user. I am keeping the filter where it is and changing only the value it checks. The old enum name also has to go from the comment, which now says Success produces nothing, not "None".

Other uses of AssociationConfigurationRefreshed elsewhere probably need a look, because they will no longer compile. A test should plug in and accept the device, unplug it, and plug it in again. It should then confirm that KnownDeviceDetected is raised and that exactly one WirelessUsbRemoteRadio remains.